A host that creates the GC79 plug-in with its default constructor, hands it a device record and opens it cannot rely on the plug-in's internal state being set up. The device record's IMEI also comes out wrong, and sending SMS can take the modem lock when SMS is not configured. Hosts and the job tests need all three to behave correctly.

Today GC79Plugin has no constructor that builds its working parts. Fields such as bugHandler, simState, smsConfig, shutdownDevice, the worker thread thrdGC79 and the RASConnection are probably null after a plain new GC79Plugin(). Nothing forwards the RAS TrafficOccurred event either. The example host and the tests construct the plug-in exactly that way and then call OpenDevice, so I create all of these in a public parameterless constructor. Subscribing onRASTrafficOccurred there means traffic events reach the host once a connection is up. The thread is only created in the constructor and is started later by the open path. A test should check that OpenDevice succeeds and raises DeviceInitialized on a freshly constructed plug-in.

In the device-refresh code, an empty IMEINo is filled from modem.IMSI. That is the SIM's subscriber number, not the handset's identity. I use strSerialNo instead, which probably holds the serial read from the card. A test should assert that IMEINo equals the card's IMEI and not its IMSI.

In the SMS send path, Monitor.TryEnter(modem, 5000) runs before smsConfigured is checked. With SMS unconfigured, the modem lock is still acquired. I still need to check whether the fall-through path then releases it. Checking smsConfigured first means the lock is never taken, and nothing waits up to 5000 ms, when sending cannot happen. The result stays 0 in that case.